In a networked game, a card acquired straight into the player's hand shows up in the wrong place on the other side. The other side treats the move as an ordinary acquire and puts the card in the discard pile, so the two boards drift apart. The remote board should show the acquired card in the same player's hand, and the center row should match on both sides.

Both routes that put a bought card into the hand make a call to NotifyCardMoved. The first is the acquire-to-hand path. The second is the branch where mCampaignSetting.AcquireToHand returns true. Each sets gc.loc to Hand and adds the card to gc.owner.hand, but reports the move with CardMovedReason.Acquire. The receiving side reads Acquire as "put the card in the discard pile", so there the card lands in discard. The source is still CenterRow even for explorer-row cards; that only matters for refilling, and I'll keep it. The fix is to report these moves as AcquireBaseToPlay, which the other side already places into the hand. That is cheaper than adding a new reason or passing the destination along. I'll update the comment so the mapping is clear. The mCampaignSetting.AcquireToHand branch needs a follow-up check, since the remote handler may not run the same campaign logic.

LogGameEntry reads ctx.card for the log's source label, but only checks ctx for null. A context with no card would probably fail there, so it should fall back to the plain log entry when ctx.card is null too. To test this, capture the network messages sent by AcquireToHand, reload the board from the saved start state, and replay the messages. The card should be in the same player's hand and the center row names should match.